The dependency property registrations in the chart step values wrapper wrap each default value in a cast that adds nothing: integer properties get an Int32 or int cast on 0, and double properties get a double cast on 0.0. Code analysis flags these as redundant casts, and they clutter a long block of near-identical registrations. The defaults should be written plainly, while each property keeps exactly the same default value and type as it has today. WPF rejects a default whose type does not match the registered type, so nothing may change at runtime.

The class ChartStepValuesWrapper registers many static dependency properties through DependencyProperty.Register, and each passes a UIPropertyMetadata holding a default value. For the properties registered as typeof(Int32) or typeof(int), such as ScrewNumber, StepValue, ProgramValue and GyroAngleValue, the default is written as (Int32)0 or (int)0. For the properties registered as typeof(double), such as MisValue, MmaxValue, WtotalValue, TisValue, GmaxValue, TempMotIsValue and TempFetIsValue, the default is written as (double)0.0. None of these casts change the expression's type. The literal 0 is already an int, and 0.0 is already a double, so analyzers report them as redundant.

The casts probably came from wanting the default's type to be obvious next to the typeof argument. That concern is fair, because the UIPropertyMetadata constructor takes an object. The literal is boxed with whatever type it has, and WPF checks the boxed default against the property type when it registers the property. A mismatch, such as an int default on a double property, causes an exception while the static fields are being initialized. In practice the whole class then fails to load. So the casts aren't wrong. They just repeat what the literal already says.

I am dropping the casts rather than swapping in another explicit form, such as 0d or a named constant. The plain literals 0 and 0.0 already carry the right type and read the most naturally. A suffix or constant would just move the noise elsewhere. The one thing I have to be strict about is the literal's form. Every double property must keep the decimal point, so it stays 0.0, and every integer property must stay a bare 0. If I wrote 0 on a double property while tidying, the code would still compile but would fail at runtime, and that is precisely the trap here. I will go through each registration and compare its typeof argument with the literal I leave behind. That includes GyroAngleValue, which uses the lowercase int alias rather than Int32; the same literal 0 fits both.

The other registrations in this file also need a look, such as ScrewNumberProg, RPMValue and ScrewNumberProgramTextValue, which I am not changing. I should check whether any of them carry the same kind of cast, so the cleanup is consistent. I also need to confirm that the CLR wrapper getters and setters still cast GetValue to the matching type. Those are separate from the metadata defaults and should stay as they are. Other files are being tidied in the same way. I will apply the same rule there: keep the literal's type equal to the registered type, and touch nothing else.

A test here should pin down the behaviour that the cast removal could break. For every dependency property on ChartStepValuesWrapper, it should read the metadata's DefaultValue. It should then assert that the value is non-null and that its runtime type is exactly the registered PropertyType, with a value of zero. Simply touching one of the static property fields forces the type initializer to run, so a type mismatch would show up as a failure right away. That gives cheap protection against anyone later "simplifying" 0.0 to 0.

Beyond that, the change should be behaviour-neutral. The property names, owner type, registered types and default values all stay the same. The compiled output should be identical, since the compiler already drops a cast on a literal of the same type. A clean build with the redundant-cast warnings gone, plus the metadata test, is enough to show nothing moved.